When the remote config enables no ad types, the ads manager still reports interstitials and rewarded videos as available. Trying to show a rewarded video in that state returns false without calling the failure callback. The interstitial cooldown also advances even when no ad is actually shown. Availability checks, callbacks and pacing should reflect what really happened.

In the initialized path, HasInterstitial and HasRewardedVideo go straight to Tweety.GetSupportedAdsNetworksForType and loop over the networks. They never ask Tweety.IsAdTypeSupported, even though the comment above that code says it should. I'll add that early return false in both. ShowRewardedVideo already checks the type, but on that branch it only logs an error and returns false. Callers waiting on onFailed never hear back, so I'll invoke onFailed there, as the interstitial path already does when it fails.

The interstitial show path sets NextInterstitialsTimesMap[location] before calling AdsManager.ShowInterstitial. A failed show therefore still pushes the next allowed time back. I'll call ShowInterstitial first and write the next time only when it returns true. The test to add serves a config with no networks and checks that both Has* calls return false. It should also check that ShowRewardedVideo returns false and that the failed counter goes up by exactly one.